Editing the voice duration text in the bill order settings hangs or crashes the page. Cancelling settings keeps a stale voice recording link instead of the saved one. A bad local voice file path crashes playback rather than being handled like other playback errors.

The `Voice_sec_str` setter assigns `value` back to `Voice_sec_str` itself. That re-enters the setter, and once the value differs it recurses until the stack overflows. The getter probably derives from `Voice_sec`, so the setter should parse the text and store it in `Voice_sec`. I use `int.TryParse` so that non-numeric input is ignored rather than throwing.

In the branch that resets settings from `UserBillCfgInfo`, `Voice_sec` is restored but `_VoiceUrl` is not. Playback would then use a link that no longer matches the duration, so I restore `_VoiceUrl` from `UserBillCfgInfo.Voice` alongside it. For playback, `Path.Combine(path, fileName)` sits outside the try. A null name or invalid characters would throw past the existing error handling, so I move it inside. Tests should pin down that numeric text updates `Voice_sec`, that invalid text leaves it unchanged, and that a reset restores both the voice link and its duration.